The host player lists and clicks controls that a real player could never see or tap. A button inside a closed window, or inside a balloon scaled to zero, still shows up in the "show" dump and still reacts to "click". The noLife scene's how-to-get-coin window, the gameMiss coin balloon and a few other windows are therefore misrepresented. A test can claim a coin gift that is not on screen. The host should only expose what Unity would draw and let a tap hit, and the tests should pin down that hidden controls stay out of reach.

Right now the host program's "show" prints every non-empty Text and every Button or Toggle under each root, whatever its state. "click" takes the first control with a matching name, walking from the top-most scene down. Whether that control is active or visible is never checked. The scene builders for gameMiss, noLife, shareRetryCount and the others add controls flat under the controller. So a button that belongs inside a window does not even hide when that window hides. That is why a test could click giftCoin_btn with the how-to window closed and still collect the gift.

The fix has two halves. The scene builders need to put each part under the window or balloon that holds it, the way the real scene does. Then deactivating noLife's howToGetCoin_window, or scaling gameMiss's coinBalloon to zero, carries through to its children. The host then needs a "seen" test: activeInHierarchy, and lossyScale non-zero in x and y. Both "show" and "click" filter on it. I prefer parenting over special-casing particular windows in the host, because it mirrors the scene and the host stays generic. I check lossyScale rather than localScale because the balloon collapses through a parent. For "find", I add an opt-in flag so lookups that only need a controller reference are not affected. A click on a hidden button then falls through to the existing "no active button" message.

The tests should pin the observable behaviour. In the retry test, with 500 coins the first miss keeps the ad balloon at scale zero, so "[playAd_btn]" must not appear in the output. In the no-lives test, I open the how-to window when the first gift is an hour away. closeHowToGetCoinWindow_btn must be listed and giftCoin_btn must not. Tapping giftCoin_btn there and closing the window must leave the coin count unchanged; the 400 coins and 10 lives that follow come from useCoin_btn as before.

The second run needs the same care. With a due gift, the player first taps giftCoin_btn while the window is closed, and that tap must do nothing. Later the player taps giftCoin_btn again with the window open, and this time it pays out. The run then closes the how-to window before reaching buyCoin_btn, since it now sits in a different window. The final total must still be 100: the starting 50, the gift of 30 counted once, and the ad's 20. That proves the hidden tap did not pay out a second time.